Files in the UniversalConnector namespace carry many using directives and aliases that nothing references anymore. They clutter every header, produce compiler and analyzer warnings, and make real dependencies hard to see. Strip the dead imports so each file declares only what it actually uses.

In this file the header imports ZenvoNor.ActionJob and defines aliases BaseService for ZenvoNor.ConfigurationManagement.Dao.Service, Resource for ConnectorResource, and ConnJobMgr for JobManagerWrapper. I believe none of these is referenced in the body any longer. The Dao alias is still used and stays, and so do System, Common, Core, DataAccess, Model and ConfigurationManagement. The same pattern shows up across the namespace. Many files alias Resource to ConnectorResource, Properties.Resources or Common.Resource, and others pull in namespaces like Management.Commander or PvmLogWrapper that they never touch.

I'm deleting the directives themselves rather than suppressing the warnings, because dead aliases can mislead readers. One file's Resource means something different from another's. For each removal I still need to check that no unqualified type name resolves only through that namespace, and that no extension method comes only from it. A clean build with no new errors is the real test. Behaviour does not change, so existing tests should pass unchanged.